The names in the match-3 minigame controller do not say what the values hold. `currentMask` sounds like it tracks the live camera culling mask, but it actually keeps the mask captured at startup so `ShowChips` can restore it after `HideChips`. The handler `OnChangeCounter` takes a bare `i` that is really the remaining move count. Rename both so readers aren't misled. Behavior must stay exactly the same.

At setup I store `camera.cullingMask` in a field called `currentMask`. `HideChips` swaps in `chipMask` and pauses input, and `ShowChips` resumes `controlAssistant` and writes the stored value back. The field is never updated after that first capture, so "current" is the wrong word. Someone could read it as the live mask and assign to it in the wrong place. `originalMask` matches what the existing comment already says. I prefer the rename over rewording the comment, because the comment only helps where it sits and the name appears at every use. Likewise, `OnChangeCounter(int i)` copies its argument into `PlayerInfo.Instance.energy` and the energy indicator. Judging from the handler, that argument is probably the move counter, so I'll call it `moves`.

These are private renames of a field and a parameter, so nothing outside the class should bind to them. I'll still check that `currentMask` isn't serialized or referenced by name anywhere else. In the same pass I'm renaming `TargetPanel`'s `counter` parameters to `count`. There is no logic to test. A quick play-through that hides and then shows the chips should confirm the mask is restored and the energy display still updates.